When a live incoming transfer is booked in parts ("parçalı havale/EFT kaydı") and the last part fails, for example because it is refused as a duplicate, the movement stays unmatched even though earlier parts were booked. A retry then books those parts a second time. If any part is booked, the movement should be marked matched, with the bank voucher of a booked part, the matching user and the time. Errors during split booking are also swallowed without a word, so the user does not know why nothing happened. Such errors should be shown.

In the split-transfer handler, each part from `parcalar` is booked in a loop. `islemkontrol` holds the result of the current part, and `basarilikontrol` is incremented whenever it is positive. After the loop, the code decides whether to mark the live movement as matched. It checks `islemkontrol` as it stands at that point, which means it only looks at the last part. If that last part fails, `EslenenBankaFisId`, `Eslendi`, `EsleyenKullanici` and `EslemeTarihi` are never set, even when earlier parts produced real bank vouchers. The movement then still looks unbooked, and running the split again duplicates the vouchers that already exist.

I do not want to derive the decision from `basarilikontrol`, because the movement needs a concrete voucher id, not just a count. I also do not want to restructure the loop. The smallest correct fix is a separate variable, initialised to 0 next to the other counters. It is overwritten whenever a part returns a positive id, and the post-loop block tests and assigns that variable instead of `islemkontrol`. This records the last part that was booked successfully, which matches how the field has always meant "a fiş this movement produced".

Edge cases: if no part succeeds, the variable stays 0 and the movement stays unmatched, as it should. If every part succeeds, the result is the same as today, because the last part is also the last successful one. The summary message built from `parcasayisi` and `basarilikontrol` is unaffected.

Separately, the bare `catch` only nulls `AktifbankaPosHareketCanliHareket`. I will catch the exception and show `ex.Message` through `FormMesaj.ShowBox` with the error type, so that a failure is visible instead of silent.

The test sets up one bank, one account, one customer and a single live movement of 1000. It splits the movement into two 500 parts for the same customer through `FormCariProjeParcalama`, then invokes the split menu action on the list form. It should assert three things. First, the summary reports two operations with one success. Second, the movement has `Eslendi` true. Third, its `EslenenBankaFisId` equals the id of the one `BankaFisleri` row that exists, which also pins that only one voucher was created.